The audio manager keeps a record of every sound effect played, by name, in a list that only grows. It also stores the fade-in length of the music. Since the manager survives scene changes, that list keeps growing for the whole session, and nothing there produces sound anyway. The manager should keep only the music clip now playing. Playing an effect should do nothing.

Today `PlaySoundEffect` returns early when the clip is null or `EffectSoundMuted` is set. Otherwise it appends `clip.name` to `efectosReproducidos`. `PlayMusic(clip, fundido)` stores both the clip in `musicaActual` and the fade time in `fundidoMusica`. The manager is a kept singleton with no sound device, so the effects list is never trimmed and grows for as long as the game runs. The fade time is stored but nothing plays a fade. I could cap the list or clear it on each scene load. But that keeps state whose only use is to be inspected, and the simpler and more honest model is "nothing is heard". So I am making `PlaySoundEffect` an empty method. `PlayMusic` will record only the clip, with a null clip still meaning silence, and the overload without a fade still passes 0.

The `fundido` parameter stays in the signature so callers keep compiling, and the doc comment will say the fade is not heard. `EffectSoundMuted` and the volume fields stay as they are. The `System.Collections.Generic` import becomes unused. Any code or test that reads `efectosReproducidos` or `fundidoMusica` still needs a look and has to change with this. A test should check that `PlayMusic` sets `musicaActual` and that a null clip clears it. It should also check that `PlaySoundEffect` accepts a null clip without throwing.